When a certificate or private key in PEM form is damaged, for example cut off before its END line, the tool does not report it as invalid the way it does other unusable input. The PEM reader's exception escapes instead. This happens both when such a file is opened and when it is pasted into the merge fields. A truncated PEM should get the same "invalid object" treatment as any other bad input, so a user who pastes a partial key sees a clear message rather than an error.

Today every spot that parses PEM calls `PemReader.ReadObject()` directly and then tests the result by type. There are four: opening a certificate file, opening a key file, and the private-key and certificate parsing in the merge handler. A null or an unexpected type already falls through to the existing invalid-object paths. For the private key in merge, that path shows "Invalid private key object". A PEM block that is cut short probably makes BouncyCastle throw rather than return null, and nothing catches it. So the truncated case never reaches the message that already exists for bad input.

I could add a new catch with its own error text at each call site. It is simpler to wrap each `ReadObject()` call in a try/catch that sets the object to null. The null then flows through the `?.GetType()` checks into the branches that already handle unusable input, and the user-facing messages stay as they are. I'm catching the general `Exception`, since I'd rather not depend on which exception type the reader throws for each kind of damage. The existing test that merges with an EC key should be extended. It should paste an RSA key truncated just before "-----END", click merge, and assert that "Invalid private key object" appears a third time. That pins down that the truncated key gives the same message as other bad keys and nothing escapes.